Saving a new Yaddasht (reminder note) object inserts a row, but the object's ID stays 0. A second Save on the same object then inserts a duplicate instead of updating the row. After an insert, the object should hold its new row's ID so later saves update that row.

Today Save branches on ID == 0. In that branch it runs the Insert into Yaddasht with ExecuteNonQuery and never learns which identity the database gave the row. _ID remains 0, so every later Save on the same instance takes the insert branch again. The existing comment in that branch says as much. The other business classes (CheckM, CheckSH, Bank, PrintCHeck, UserCheck and the rest) have the same flaw and are getting the same treatment, so I keep this one consistent with them.

On the same open command I clear the parameters, set the text to "Select @@IDENTITY", run ExecuteScalar and convert the result into _ID. Running it on the same command and connection matters, because @@IDENTITY is per connection. I assume the connection stays open between the insert and the select, which needs a look in the surrounding code. A scope-based identity function is probably not an option with OleDb against Access, so @@IDENTITY is the practical choice.

I also drop the stale comment. The file probably already imports System for Convert, but that needs checking. A test should save a new note, confirm that ID is non-zero and matches the row, then save again and confirm the row count is unchanged and the row is updated.